In FriendsButton, the local variables that hold the Add and Delete button components for a pending friend request are called detailScript3 and detailScript4. The names say nothing about what they hold, which makes the button-setup code hard to read and keep up. They should get descriptive names that match the buttons they control. Behaviour must not change.

In the pending-friend setup, the code finds Button_Add and Button_Delete, renames each with the request's ID, then gets each one's FriendsButton_AddFriend or FriendsButton_DeleteFriend component and calls GetButtonID with that same ID. The two components sit in locals named detailScript3 and detailScript4. The numbers suggest there used to be a series of such scripts, but nothing near here explains them, so a reader has to trace back to the GetComponent call to learn what each one is. I'm naming them Button_Add_Control and Button_Delete_Control. That pairs each with the GameObject field it comes from, and keeps the underscore style these button names already use, rather than bringing in camelCase just here.

This is a rename only. Both variables are locals used on the next line, so no other code can refer to them, and the component types, the GetButtonID calls and the button names stay as they are. Other scripts in the same area have the same problem and are getting similar name cleanups. A test would just confirm that the Add and Delete buttons for a pending request still receive the right ID.